With quantity collecting turned on, scanning an item for the first time with a quantity above one makes the line vanish. The invoice ends up with an empty row where the item should be. A second scan of an item that is already on the invoice should merge into the existing line, but a first scan should always keep its own row.

Separately, when a sales price falls below cost under cost enforcement, the row is taken out of the list. That shifts the rows and can break the next item placed at that index. The row should be blanked in place instead.

In the quantity-collecting branch, the code sets the current row's quantity and then sums the quantity over every row holding the same item, skipping special-offer children. The current row is part of that sum. The merge runs when the sum is greater than 1. For a single first scan with a quantity of 1 this happens to work. But a first scan with a quantity of 2 already pushes the sum past 1. The code then looks for the first matching row, which is the current row itself, adds one to it, and replaces that row with an empty `InvoiceItemVO`. The item is lost. The threshold of 1 was standing in for "another row exists", and quantity is the wrong measure for that. There is also a second problem: the first lookup that picks the row to increment checks `o.Item.Id` without a null guard. An empty row ahead of the match could probably throw there.

The fix is to keep `RowHandle` out of both the sum and the lookup. I'll filter with the index overload of `Where`. Once the current row is excluded, "another matching row exists" becomes simply `qty > 0`, and it no longer depends on how much was scanned. I'll make the lookup that picks the target row use the same index filter, so it can never land on the row that is about to be cleared. I'll also give it the `o.Item != null` guard that the other lookup already has. I considered counting matching rows instead of summing quantities. That would also work, but the sum with the current row excluded fits the existing structure and answers the same question. I'll update the comment above the block to say that the current row is left out.

For the cost-enforcement branch, the code calls `RemoveAt(RowHandle)` and then continues without advancing `RowHandle`. The comment expects the next item to fill the same index. After a removal, though, that index either holds the row that used to follow, or it lies past the end of the list when the removed row was the last one. Either way, writing the next item to `[RowHandle]` would overwrite an unrelated row or go out of range. Putting a new empty `InvoiceItemVO` at that index keeps the list length and the positions of the other rows stable. That matches what the quantity-collect branch already does, so I'll reword that comment to say the row is cleared.

Edge cases to keep in mind: the current row may be the only row with that item; a matching row may sit before or after `RowHandle`; empty rows may be scattered through the list; and `isConvertFromOrder` and `IsSpecialOfferEnable` must still bypass the merge, since their conditions stay the same.

A test should pin down several things. A first scan with a quantity above one must keep its row and its quantity. A second scan must increment the earlier row and blank the current one. An empty row placed before the match must not throw. A below-cost sale on the last row must leave the list the same length, with that row blank, ready for the next item at the same index.